The test for winning the final battle builds the full version's deep dungeon by hand. It never covers the real case: a session logs in after a game has ended, and that earlier party was made counting too few floors. Tests need to start a game that keeps the current party, and to end a game with "quit and be scored" from any test class.

Right now `NewGame` always clears `Player.players` and sets a fresh `player` before character creation. That matches a new game after program start. But it would hide the case I want to pin down. After the log-in dialog closes, the game now throws away the old party and makes a new one, because a party made before the full version was enabled counts too few floors. If the harness also replaces the party, the test passes whether or not the game does this. So I'm giving `NewGame` an optional `newParty` argument that defaults to true. Every existing caller keeps its current behaviour, and the ending test passes false so that it relies on the game's own reset.

The ending test also has to end a game first. `QuitAndBeScored` is a private helper in another test class, and it already only goes through `h`. I'm moving it into the harness as a public method, and that class calls `h.QuitAndBeScored()` instead. The test should check that, after logging in, the new game's party reaches `G.FinalLevel` and the ending runs. Its cleanup must restore the dungeon depth and remove any local users it added.